Our UI tests tap the left menu and confirm dialogs by repeating the same low-level code everywhere: casting the last dialog to AlertDialog to click its positive button, and scanning the menu ListView for a row title. One wallet test even picks the menu row by position. The customer-service test also hand-wires PlatformTools into MainController through reflection. Tests should say what a user does, pick menu rows by title, and need no such wiring.

Right now several tests click a dialog's positive button by fetching AndroidHost.Dialogs.Last(), casting it to AlertDialog and calling GetButton(...).PerformClick(). Others find a left-menu row by walking listView1's children, matching the item_title text and calling PerformItemClick. One fund-list test already has a private helper that does exactly this menu walk and waits for listView1 first. The wallet test's OpenWallet uses Item("listView1", 7), which breaks as soon as the menu order changes. The customer-service test sets BaseController<IMainView>.PlatformTools by reflection, because the harness creates MainController.Instance before WelcomeActivity registers the platform tools.

I'll move that private menu helper into the shared test base as a public method and use it everywhere, including the wallet test, which then picks "微钱宝" by title. Each dialog click becomes a single call that answers with DialogButtonType.Positive. A shared helper beats copies per test class, since fixes to the lookup or the wait only happen once. Dropping the reflection line only holds if the tools now reach MainController some other way. That still needs checking in the harness before I delete it. The tests should still show that the hotline dialog's text matches and that confirming starts "tel://5550100", that the wallet's TodayIncome fills in, and that the login retry re-enables login_btn.